The system report prints the operating system version in a scrambled order. Where one expects major, minor, build and revision, it interleaves major revision and minor revision between them, so the dotted string doesn't match the familiar Windows version. Anyone reading a report to diagnose a problem misreads the OS. The report should list the usual four parts in order first.

The report builder writes the Version line as six dotted values in this order: Major, MajorRevision, Minor, MinorRevision, Build, Revision. A reader naturally takes the first four numbers as major.minor.build.revision. With this order, the second position is the major revision and the fourth is the minor revision, and the build number appears fifth. The format string is fine; the problem is only the argument order.

I keep all six values so the report loses nothing. I reorder the arguments to Major, Minor, Build, Revision, MajorRevision, MinorRevision, so the first four read as the standard version and the two 16-bit revision halves follow as extras. Dropping the last two would be tidier, but anyone relying on the six-field shape would then break, and reordering is the smaller change. The label, the surrounding lines and the CRLF endings stay as they are. A test, if the report is reachable, should check that the Version line starts with Environment.OSVersion.Version's Major.Minor.Build.Revision.